The voucher business class is hard to read because many local variables have names that say nothing or mislead. There are names like num, d, dvalue, objs, v and empty. There is a variable called VoucherChqList that holds expense and customer-balance result sets, and one called vouchersReceiverChq that holds account summaries and customer balances. A few locals are also created and then overwritten at once. Please give these locals names that say what they hold and drop the throwaway initialisations, so the numbering, import, cheque and dashboard code is easier to follow. Behaviour must stay exactly the same.

Some locals in this class are named for what they hold in one place and are then reused elsewhere. In the dashboard method, VoucherChqList and PdcChartList start as the PDC cheque result and chart. The same VoucherChqList then carries expense, revenue, income and customer/supplier result sets. In the expense/revenue summary builder and the customer/supplier balance builder, the object built per row is still called vouchersReceiverChq, but it is a TeacherVO holding an account summary or a customer balance. The follow-up numbering loop counts with num. The two import paths parse amounts into d and dvalue. The account-sum loop indexes objs. The cheque loops call their vouchers voucherCheques, which is plural for a single item, or v. The zero-amount filter calls a cheque empty. None of this is wrong at run time, but a reader has to work out what each name means every time.

The plan is to rename only, with one name per meaning. The follow-up counter becomes lastFollowupNumber, since it holds the number last handed out, whether it came from followupDAO.getLastNumber() or from the pre-increment. Both parsed decimals become amount, the vouchers under a cheque become chequeVoucher in both voucherPost and voucherChequesRemoveToRecycle, the rows from GetAccountSums become accountSums, and the cheques with no positive amount become zeroCheque. In the dashboard, a single neutral resultSet fits, because that variable really is reused for eight different queries. The chart list for the first three entries becomes chequeChartList. The two builders get accountSummary and customerBalance.

I also want to fold away allocations that are overwritten at once. A new MaintenanceContractVoucherVO is built and then replaced by getMaintenanceContractVoucherByVoucherId. The accountList and accountIdList start as empty lists and are then reassigned. Declaring each of them with its real value removes noise. I should still check that those constructors have no side effects, though for plain value objects and List that is almost certain. I am keeping the rest out of scope: the doubled semicolon, the unused Object[] objects, and the AddRange that appends the same accounts again. The last one deserves its own look, because the Single lookups that follow look like they would trip over the duplicates. Changing it would alter behaviour, and this work is meant to change none.

The main risk with renames in C# is a name clash. A local cannot share a name with another local in an enclosing scope of the same method. So I need to check that amount is not already declared around either import loop, that chequeVoucher does not clash with anything in voucherPost's cheque branch, and that resultSet and accountSums are free in their methods. Both import paths reuse one variable for the credit/debit or amount/cheque-amount parses. That stays as it is, and each TryParse still overwrites it, so a failed parse still gives 0 just as the comments describe.

The follow-up comment's example of 17, 18, 19 must still hold. The first unsaved follow-up takes the DAO number, later unsaved ones take the next numbers, and saved ones keep theirs. Only the counter's name changes in that loop, and its conditions stay == 0 and > 0. The revenue negation, the Balance != 0 filter and the positive-debit filter for customers and suppliers also stay as they are.

Since the intent is no behaviour change, tests should pin the behaviour that is already there rather than anything new. Useful checks are the follow-up numbering across a mix of saved and unsaved follow-ups, an import row with an unparsable Credit or Amount giving 0, the dashboard returning its eight lists in the same order, a revenue total of -500 showing as 500, and zero-balance rows being left out. If those pass before and after, the renames are sound.